The compare-hydrograph form's handler for list view check changes no longer builds against the current list view event arguments. Checking or unchecking an element in the list must keep adding or removing that element's hydrograph in the comparison table.

When a ListViewItemsChangedEventArgs reports a CheckChanged attribute change, the handler takes the first entry of ItemIndices. It uses that entry to look up the element id through ElementIdAt and the checked state through GetCheckedAt on CompareHydrographListViewEditorModel. If the item is unchecked, it calls RemoveHydrograph for that element. Both lookups take an int row index. ItemIndices probably no longer yields int elements directly, so the index cannot be passed through as it is. Another editor model is being adjusted in similar ways, with explicit casts to interfaces and changed enum members, which suggests a wider change to the shared API.

The smallest fix is an explicit int cast at both call sites. It keeps the handler's logic the same and avoids changing the editor model's signatures, which other callers probably rely on. The cast is only correct if ItemIndices actually holds an int or an integer type that fits in one, and I still need to check that. The handler still reads only index 0 and never checks that ItemIndices is non-empty. A test should toggle a row's checkbox and confirm that the hydrograph for the matching element id is added or removed.